In the car shop preview, switching quickly between cars can leave the wrong model on display, or leave more than one car model in the preview at once. An older asynchronous load can finish after a newer one, and a driver model can finish loading when no car exists to attach it to. The preview should always show only the car most recently selected.

Right now, when the selected car id changes, the code destroys the existing `_CarObj` and starts an asynchronous `LoadAsset` for the new car's resource, passing a fresh `ParamData(config.role)`. `LoadCarAssetCallBack` instantiates whatever asset arrives and assigns it to `_CarObj`. It does not check whether that load is still the current one. If the user switches cars twice before the first load finishes, both callbacks run. The stale car can end up displayed, and the earlier instance is orphaned under `showmodelroot` because `_CarObj` is simply overwritten. The driver callback, which attaches to the car's "renwu" child, also runs even when `_CarObj` is null.

I'll hold the `ParamData` of the latest request in a field and clear it before each new request. In the car callback I'll drop any result whose `param` isn't that exact instance. Comparing by reference works because each request allocates its own object, so I don't need a separate request counter. As a safeguard, I'll destroy any existing `_CarObj` before instantiating. In the driver callback I'll return early if there is no car, rather than instantiating a driver with nothing to parent it to. The driver callback still has no request check, so I need to look at whether it can also arrive stale. A test should issue two car changes before either load completes, then deliver the loads out of order. It should assert that only the second car exists under the root, and that a driver arriving with no car creates nothing.